The friend viewer's like counts are unreliable. When a friend has no likes stored, or the fetch fails, the count update can throw instead of showing anything. The button is also touched from a background continuation rather than the Unity main thread. Paging before the friend list has loaded can crash as well. The viewer should show a sensible count, defaulting to zero, and should not fail in these cases.

UpdateLikes reads the "likes" child through GetValueAsync and attaches ContinueWith. That callback probably runs off Unity's main thread, yet it calls button.SetLikes, which touches UI. I want ContinueWithOnMainThread from Firebase.Extensions instead. The guard only checks task.IsCompleted, and that is true for faulted tasks too, so reading task.Result on a fault would throw. I also need !task.IsFaulted. When nothing is stored, task.Result.Value is null and ToString() throws. Convert.ToInt64 turns null into 0 and normalises the numeric type Firebase returns. That needs the System import. A string value that is not numeric would still throw there, which I am leaving as is.

SetButtons reads friends.Count. If paging happens before friends is assigned, that dereferences null. An early return is the smallest fix. Tests should pin down three things: a missing likes node shows 0, a faulted fetch leaves the button unchanged, and SetButtons with a null list does nothing.